When the main window leaves browse view for the search view, it always sets the restore mode to Search. A user who has checked file versions in the search-all view then restores plain files, not the versions they picked. The restore mode should follow the list they checked. Also, when a job is chosen by catalogue key, the browse job list can be stale and miss newly loaded backups.

Today the view toggle sets MainFormController.Instance.RestoreMode to RestoreModeType.Browse or RestoreModeType.Search, with nothing in between. The search-all control now has two restorable lists. Checked files go through the Search provider, and checked versions go through VersionsSearch. So a fixed Search overwrites VersionsSearch whenever the user flips back from browse. The fix is to ask searchAllControl for its ActiveRestoreMode. I prefer that to storing the last non-browse mode here, because the control already knows which list holds checks, and it already switches RestoreMode itself while this view is showing. Browse stays as it is.

In the select-by-key path, I call selectJobController.Reload() before walking CacheMetadata, so the job, day and time lists reflect the current repository before the match is pushed. A test should check that toggling browse off with versions checked gives VersionsSearch. It should also check that selecting a key just added to the repository resolves correctly.